Several of the game's loading helpers misbehave when their input is not ideal. The AI feedback animation (for example the brow shown on "ShortTime") can pair its frames with the wrong entries in Times, because frames are not read in a reliable order. Creating a JSON file under nested folders fails. Looking up a missing JSON path logs a warning but does not cleanly return an empty result. Copying the game package wipes the installed package when there is no temp copy to replace it with. Frames should play in name order, and these helpers should keep working. Tests should lock all of this in.

The loader for AI feedback animations reads every non-.meta file in the animation's package/Image folder through Directory.GetFiles and turns each one into a sprite in the order returned. Its own comment says that order is not guaranteed to be sorted. Frame i is meant to last Times[i], so an unsorted listing puts the durations on the wrong frames. I am sorting the file list ordinally before loading, and the existing InitResConfig test needs to show that this works on a real animation and not only on the empty brow entry it uses now.

For the test I build a brow folder in a temp directory. It has a package/Config/Config.json with twelve Times entries of 100 and twelve PNGs named frame00 to frame11. I copy the test image and set byte 19 to i + 1. That byte is the low byte of the width in the PNG header, so frame i is i + 1 pixels wide. Then I can check that the frames come back in order by reading rect.width. The two-digit names keep ordinal order equal to numeric order. I rewrite the brow entry of DatasConfig.json so its url points at the folder path plus ".zip", with loop 2. I expect the loader finds the unpacked folder next to that name, but that path handling still needs a look. The assertions are that twelve times come back and that the widths read 1 through 12.

JsonTool has three problems. CreateJsonFile creates only the part of the path before the first "/". With a path like "/tmp/x/a/b/c.json" that part is empty, so Directory.CreateDirectory throws. Creating the full parent directory of the full path fixes this. GetValue and GetArray log a warning when a path segment resolves to null, then carry on with the null token. They should return default instead. The test writes a nested object to a deep path and reads it back. It then checks that "a/b" gives [1, 2], that "a/missing/c" gives 0, and that "missing/b" gives null. The two misses cover a break partway down the path and a break at the root.

AppConst.CopyPackage deletes the destination whenever it exists. After that it copies from the temp folder, and if the temp folder is missing nothing is copied, so the installed package is gone. The delete should happen only when the source folder exists too. The test points the Lannerex.PackageTemp and Lannerex.PackagePath bundle values at temp folders. It first checks that an existing old.txt survives a copy with no source. After creating temp/x/new.txt it checks that the destination then holds exactly that one file, so the old file is wiped and subfolders are copied. The test also saves the bundle from ApplicationContext and restores it afterwards, so other tests keep their values.

Alongside these, DlgConfirm looks up its buttons with GameObject.Find. That searches the whole scene, so with two dialogs open a button can end up wired to the wrong one. Searching the dialog's own children avoids this, and a separate test with two identical dialogs covers it. The Ai test also changes to the Init(true) form, which follows an Init signature change made elsewhere.

The test file needs System.Linq for Enumerable and Select, Newtonsoft.Json.Linq for JObject, and NDPluginsKit.Context for ApplicationContext and Bundle.